The HVH3P settings reader names its dual-path battery manager prefix constants DualPathBattery1ManagerVection and DualPathBattery2ManagerVection. "Vection" looks like a typo for "Section". These are public constants, so the misspelling shows in the API that callers see, and it makes the code harder to search and read. The names should read as the battery manager sections they are. The string values must stay exactly as they are, so the settings paths that are read do not change.

The reader defines two public constants holding the prefixes "v2.battery1Manager." and "v2.battery2Manager.". ReadDualPathBatteryChannelSettings receives them when the setting value is 1 (battery1 only) or greater than 1 (both batteries). Any other value leaves the channel list empty. The "Vection" spelling is unclear and probably a typo for "Section". The HVH3PSettingsBuilder carries identical constants with the same spelling, plus some local names that use it. I'm renaming the reader's constants to DualPathBattery1ManagerSection and DualPathBattery2ManagerSection and updating the three call sites. The alternative would be to have the builder reference the reader's constants and drop its own copies. I'm keeping the rename mechanical instead, so each class keeps its own definitions, and I'll rename the builder's copies and its related locals in step so the spelling is consistent.

Because these constants are public, I still need to search the rest of the solution, tests included, for any reference to the old names. Anything left would fail to compile rather than behave differently. The string values stay the same, so the setting paths read and written are unchanged. A test should confirm that with a setting value of 1 the reader returns one channel read from "v2.battery1Manager.". With a value above 1 it should return two channels, in battery1 then battery2 order. With any other value the list should be empty.